The ReturnTypes enum used for parameter lookups carries several overlapping names for the same field (Numeric, numeric, eparamvar_Number, and others). Call sites should use one consistent name, so that the overhead-by-period lookup reads clearly and the redundant aliases can be retired without breaking anything.

The production print code reads the monthly overhead from OVERHEAD_BY_PERIOD, looking the row up by ID with periodID. It asks for the value as ReturnTypes.Numeric, and Val then turns the text into a number, with 0 when nothing usable comes back. Elsewhere the same idea is written as NumField1, eparamvar_Number or lowercase numeric. Other lookup kinds have the same problem, for example eParamVar_ID and Param_Param next to ID. This spread of names is the trouble. I am moving callers across the project onto ID, Code and NumField1, so that the duplicate members can probably be dropped from the enum.

Here the change is only the return-type argument, switching to NumField1. I am assuming Numeric already pointed at the first numeric field, but I still need to confirm that in clsParamVar before I trust that nothing else changes. The periodID lookup, the _iLineCounter = 0 flag and the Val fallback to zero overhead all stay as they are. A test should pin down that a period with a stored overhead still returns the same figure, and that a period with no match still gives 0.